Some local variable names in LegacyModelReader are unclear or misleading. The Stickton loaders use a single-letter `w`. The generic JSON deserialization helper calls its value `importScene`, even though it can hold any type `T`. I want these renamed to say what they hold, so the class is easier to read and nobody assumes the helper only deals with scenes. Behaviour must stay exactly as it is.

LoadStickton3 and LoadStickton4 each load a world resource through WorldSerializer.LoadWorldResource into a variable named `w`, then wrap it in Model.LegacyWorld. That name is terse but harmless, and `world` reads better. The generic helper near the end is worse. It deserializes JSON into a `T?` named `importScene`, checks it for null, throws InvalidOperationException naming the path and `typeof(T).Name`, and otherwise returns the value. Since `T` is arbitrary, the scene name is misleading, probably a leftover from when the helper was only used for scene imports. `result` is neutral and fits the generic signature.

These are purely local renames. No signatures change, the exception message text stays identical, and the null check still runs on the same value, so callers are unaffected and nothing else in the project needs editing. I'm not adding a test for renames. The existing behaviour worth keeping pinned is that a file containing the JSON literal null still throws with that same message, and that both Stickton loaders still return a LegacyWorld.